Under Mono, the front panel template dialog fails when it tries to flag a missing required item. This happens when a workflow with no controls is applied, or when a selection list is empty. The error icon should appear next to the relevant label and stay still, without blinking, as it does on Windows, so users can see what to fix.

Right now the two validation paths set errorProvider1.BlinkRate to 0 and BlinkStyle to NeverBlink before calling SetError on labelControlList or labelSelectionList. Mono's ErrorProvider refuses a rate of 0 once an error is shown, so the validation path breaks there and never reaches the tab switch or the bErrorSettings flag. A rate of 0 was only ever a way to stop blinking. NeverBlink already does that on its own, so I can give BlinkRate any positive value, 250, and keep NeverBlink to keep the icon still. I'll add a comment so nobody puts the 0 back. Dropping the BlinkRate assignment would also work, but setting a positive value explicitly is clearer.

The duplicate-title check in the add-control dialog uses the same pattern and needs the same fix. The test should click button_ApplyToList with no controls and assert the dialog switches to tab 1. It should also add a control with a duplicate title and assert the dialog stays open and the workflow list still holds only "Note".